The drive free-space test only checks that the free space and the zip files total size are positive, so a wrong figure or wrong unit would still pass. It should check the actual values against what the host and the dump really give, so that a regression in the numbers gets caught.

The test calls /AdvanceSetting/GetDriveFreeSpace and asserts that freeSpace and zipFilesTotalSize are each greater than zero. That proves almost nothing: bytes instead of gigabytes, the wrong drive, or a bad rounding would all still pass. The sibling tests are moving the same way, from loose Contains checks to exact StartsWith and count assertions, and this test should follow suit.

The zip size can be pinned exactly. The roughly 12 MB dump the test sets up does not compress, so it reports as 0.01 GB, and I'll note that reasoning in a comment. Free space changes while the test runs, so I compute the expected value from DriveInfo on the root of AppContext.BaseDirectory, divided by 1073741824.0 to get gigabytes. I compare with a 0.1 tolerance rather than exactly, which allows for rounding in the response and small drift on the drive. Probably worth checking that the endpoint measures that same drive.